After a limited recruit, going to the PVP result and coming back to the city reopens the event panel, and the last recruit's result pops up over it again. An action's reply should show once and not replay when a panel reopens later. Panels opening fresh must still show data that arrived before them.

At present DynamicDataCenter.ReceiveData stores every payload in dataMap. RequestData with forceRefresh calls the new subscriber back with whatever is stored. The limit recruit event panel requests RECRUIT_HERO that way when it reopens, so it gets the recruit's cards again and shows RecruitResultUIpanel a second time. The test in this file currently expects that replay and clicks btnOk to dismiss it. I could drop forceRefresh on that one panel. But callers pass it or leave it off inconsistently for the same kinds of data, and the same replay can occur elsewhere, for example mail attachment rewards.

So the fix goes in the bus. RequestData always calls back with what the type holds. A real payload is handed on only once, either to the callbacks present when it arrives or to the first one requested after. After that the type holds an empty payload, and listeners treat empty as "read the static data centers". A type holding nothing still calls nothing.

This test should now wait for limit_find_hero/lblHeroName, assert RecruitResultUIpanel is absent, and keep the score check. The old unit test of the bus becomes in-game tests. Timing-sensitive tests such as the mine helper one probably need an extra wait.